After switching to another linked trading account, such as a spread-bet account, nothing streams for it. New trades don't show in open positions, and the header's profit or loss doesn't follow prices. Streaming should come back for the newly picked account, the same way it does at log-in.

Right now the account switch runs _setNewCredentialsAction with the picked account and then saves it as the preferred trading account for the next log-in. Setting new credentials disposes the streaming clients. Nothing afterwards brings a client up again for the new account, so positions and prices stop streaming until the user logs in again. The fix is to take the G2 client from _streamingClientsHolder right after the credentials are set and call Initialize on it, which is what log-in does. That needs the FenvaRex.Domain.Enums using for StreamingClientType. I'll do it here rather than changing the credentials action, because that action probably has other callers where reconnecting may not fit.

A test should switch ann to account 7001012 and place a trade there. Because a trade streamed before the new tables open is missed, it should retry the trade until it appears in the open-positions pool. It should then check that the header's first value changes as prices move.